Three in-game features are missing. On the title screen, Tab does not move keyboard selection between the buttons. When a region's money pack fills and pops a coin, nothing marks the pop visually. No shared common manager is running. Players need keyboard navigation on menus, and the coin pop needs a visible pulse ring that works with the pooled VFX.

The bootstrapper registers its managers with Add<> calls before starting the Boot coroutine. When it builds the UI root, it creates a UICamera but no EventSystem, so EventSystem.current is probably null and nothing can hold or move a selection. I will create an EventSystem under the UI root next to the camera, together with the InputNavigator component that handles Tab. Because it is parented to the UI root, a rebuilt root brings its own EventSystem. I still need to check that nothing else already spawns one, since two would conflict.

The money pack now spawns EPoolObjectType.MONEY_PACK_RING from SimpleObjectPool. The pool registration maps certain types to a component and attaches that component when the prefab lacks it. I will add a branch mapping MONEY_PACK_RING to VFXMoneyPack_Ring, which keeps the existing ternary chain rather than adding a new path. I will also register CommonManager with the other managers. Tests should check three things: Tab moves the selection from the start button to the close button, the ring spawns and its scale grows, and the pack state survives a save and load.